Several shop tests repeat the same block: they set the billing store to paid, run the purchase job J17, then set it back to unpaid inside a try/finally. The copies make the tests longer and easy to get wrong: a new test could forget the reset and leave the store paid for later tests. Each of these tests should run the paid job in one line, get the job's screen output back, and always leave the store unpaid afterwards, even if the job throws.

In ShopTests, three tests (the first purchase test, the "Spender" test and the "Hero" test) each set Billing.Store.Paid to true, call game.Job("J17"), and set the flag back to false in a finally block. Only the first test keeps the returned screens. The others throw the result away. The pattern is identical each time, and Paid is shared static state, so a missed reset would probably leak into whatever test runs next.

I'll pull this into a small static helper next to Last. It takes the GameRun and the job name, sets Paid, returns game.Job(job) from inside the try, and clears the flag in finally. Returning the string suits the first test, which still needs to check Last(screens) for "Purchase complete!", and the other two can just ignore it. I'm passing the job name rather than hard-coding J17, because the flag handling has nothing to do with which job runs. I'm keeping this a plain helper, not an IDisposable scope object or a fixture-level setup. The tests only need the flag set for a single job call, and turning it on for a whole test would change what later unpaid runs see, such as the diamond purchase in the Spender test.

Behaviour must not change. The flag is set right before the job and cleared right after it, on both success and exception, exactly as today. No other files depend on this, since the helper is private to the test class. The existing assertions already cover the result: cash goes up by 100 and one transaction is recorded. That is enough to confirm the refactor keeps the same effect, so no new test is needed.